On Windows the app runs without administrator rights, and connecting does not work reliably. Configuring the WireGuard interface, reading traffic statistics, checking whether the tunnel is alive and blocking excluded applications all need administrator rights, but today they run in the unelevated app process. Everything that needs elevation should go through the existing elevated helper, so that the interface is configured, statistics show up and split tunnelling takes effect. Disconnecting should also reliably remove the host route to the server endpoint. None of this should bring extra UAC prompts or leave blocking rules in place after the app exits.

Today `WindowsWireGuardEngine` is split in two. It starts wireguard-go through `ElevatedRunner`, and it runs the netsh commands for address, DNS, MTU and routes there too. But it opens its own `WgUapiClient` in the app process to push the config, to read `get` replies for statistics and to probe the pipe in `WaitForInterfaceAsync` and `IsAliveAsync`. It also holds a `WfpSplitTunnel` field and calls `Apply` and `Clear` on it directly. Both of those run with the app's rights. The helper's own comment says the app runs unelevated as the same user. wireguard-go is started elevated, so its UAPI pipe probably does not admit the unelevated app, and adding WFP filters needs admin rights as well. The result is that the interface never looks up, config is never sent, and exclusions never apply.

The code already points to the fix: the helper is the one place that has rights. I will give `ElevatedRunner` UAPI set, get and check requests and a split request. The engine then calls `UapiSetAsync`, `UapiGetAsync`, `UapiCanConnectAsync` and `SetSplitTunnelAsync` and holds no `WfpSplitTunnel` of its own. I considered opening the UAPI pipe to the user from wireguard-go's side, but that means changing a third-party binary's ACLs. It also does nothing for WFP, so routing everything through the helper is the consistent choice. On the helper side, `WgUapiClient` is created per request and the split-tunnel object lives for the helper's lifetime. Each split request replaces the filters, so an empty list means "clear". That gives `TearDownAsync` a simple way to undo them. Because the helper clears the filters when the parent exits, `Dispose` in the engine only disposes the runner and no longer clears anything itself.

The reply format needs a shared parser. I will add `RequestTextAsync` in the runner: "ok <b64>" returns the decoded text, "err 0 <b64>" throws `VpnEngineUnavailable` with the decoded message, and anything else throws a generic error. The engine still checks the set reply for "errno=0", as before.

`WaitForInterfaceAsync` becomes an instance method that polls through the helper. It keeps 50 attempts with a 200 ms check timeout and a 200 ms delay. That means many short pipe connections in a row, and the helper today builds a single-instance pipe only after the previous one closes. A client connecting in that gap could be reset. So the helper should keep a second instance listening before the current one is disposed, which means raising max instances to 2. Only the first instance gets `FirstPipeInstance`, so a duplicate helper for the same app fails and exits. `IsAliveAsync` now returns the runner's task directly instead of a synchronous result.

Separately, the endpoint route removal in `TearDownAsync` gets `store=active`. It probably has to match how the route is added in `ConfigureInterfaceAsync`; I should check that call uses the same store. Otherwise the delete may miss the route and leave it behind after disconnect.

Tests should cover the following. The engine never touches UAPI or WFP in-process. A failed UAPI set still throws with wireguard-go's reply text. A helper "err" reply surfaces its message. A malformed reply gives the generic error. Teardown sends a split request with no apps and deletes the route with `store=active`. Many rapid consecutive requests to the helper do not fail with broken pipes. Starting a second helper with the same pipe name makes it exit.